Object lookup in the host's command language can only reach the first active object that matches a name or path. When several live objects share a name, such as cloned stage boxes or repeated UI parts, a script or test has no way to target the second or third one. I want a way to pick the Nth active match in a spec, so that tests can drive a specific instance.

Today Find splits the spec on '/' and walks Engine.AllObjects(). For each candidate whose own name and parent chain match, it returns the first active one. It remembers the first match of any state as a fallback and then either returns it or throws because it is inactive. Duplicates are therefore out of reach. I will accept an optional trailing "[N]": if the spec ends in ']', I take the last '[' and parse what sits between the brackets as N, then match the rest as before. Only active matches count down, and the one that brings the count to zero is returned. I take the last '[' and require it past position 0 so a bare bracket spec is not treated as an index.

One subtlety is that the fallback must now remember only inactive objects. Otherwise an earlier active match, skipped because N is greater than 1, would be returned as if it were the hit. A non-numeric index makes int.Parse throw, which is acceptable as an error. If there are fewer active matches than N, the code falls through to the existing inactive fallback or the "no object" error. A test should cover "[2]" picking the second active duplicate, and a plain spec behaving exactly as before.